After a melee snowball enemy walks back to its starting point, it stops pausing at the spots it roams to afterwards. It should keep sitting still at each roam target as before. Punching an enemy that is already dead should also do nothing, rather than restarting its death.

When isMovingToStartingPoint is set, the enemy restores its initial rotation and clears only sitInTheSamespot. Whatever other roaming state drives the pause at a target is left stale from before the trip home, so later roams no longer stop at their targets. Clearing one more flag by hand would just move the problem to the next field. I'll call ResetMovementVariables() instead, so returning home leaves the same clean state as any other reset. EnemyAI has the same branch and needs the same fix. A test should let an enemy roam until its target is home and it is within 1 of it. After that it should check that the enemy stands still for about 4 seconds at a later target more than 1 from home.

The LenzoPunch checks in OnTriggerEnter and OnCollisionEnter test only the object's name. The note there says repeat hits restart the death and only the sound is guarded. Adding enemyIsDead == false to the outer condition makes punches on a dead enemy do nothing at all. The inner check then becomes redundant, but it does no harm.